In the action scheduler, picking "unlock then lock door", "unlock then lock door after" or "toggle door lock", or their relay counterparts, does not route to the right kind of component. A door or relay can't be chosen for these actions, so such scheduled actions can't be set up properly.

The code here decides which component family an action type goes with. The first check groups GrantAccess, UnlockDoor, LockDoor, Pulse and Disable as door actions. The second groups ActivateRelay, DeactivateRelay, PulseRelay, PulseContinue and PulseReverse as relay actions. The combined and toggle actions (UnlockThenLockDoor, UnlockThenLockDoorAfter, ToggleDoorLock, ActivateThenDeactivateRelay, ActivateThenDeactivateRelayAfter, ToggleRelay) are in neither group. So they fall through to whatever default follows, and the component window probably offers nothing useful for them.

The fix is to add each new value to the matching chain. That keeps the existing comparison style rather than bringing in a set or a switch for six names. Any other place that branches on ScheduleAction, such as dictionaries or the need for an end date, still needs a look. The test should pick UnlockThenLockDoor through the action combo box, choose a door in the component window, save, and check that the action shows in the list with its name and requester.